Anyone with the settings window open can change or clear the trusted contact email without knowing the lock password. When a password lock is active, changing the trusted contact should demand the password, like the other protected settings do.

Today the server handles SetTrustedContact on its own path. It rejects the request only under LockMode.Permanent with "PERMANENT_LOCK", then validates the email against EmailPattern. SetPassword, RemovePassword, RemoveDomain and Uninstall instead share a guard in PipeServer that returns Refusal() when it is non-null. I want to add SetTrustedContact to that guard rather than write a separate password check. That gives it the same password handling and error codes as the rest. Refusal() probably covers the permanent-lock case too, so the special check can go, but I need to confirm that.

On the client, SaveTrustedContactAsync only sends the trimmed email. It will first query GetStatus. If LockMode is Password, it prompts with a new "trustedContactPasswordPrompt" string, aborts on empty input, and sends Password with the request. A test should assert that SetTrustedContact without a password returns "WRONG_PASSWORD" once a password is set.